The shared CRUD class is split across many per-entity files, and each file declares static helpers with generic names such as ALL(), Search, Page and PageWhere. Across files these names clash: methods with the same name and parameter types that differ only in return type. The bill-reminder-call helpers need names that do not collide, so the class compiles and callers can tell which entity a call returns.

Right now the bill-reminder-call helpers are ALL(), Search(string, string, string), Page(string, int, int) and PageWhere(string, int, int, string). Each returns a List<BillReminderCall> built from a reader over Models.BillReminderCall.ALL. Other entities in the same partial class declare parameterless ALL() and Page/PageWhere with matching parameter lists. C# cannot overload on return type alone, so these clash. Prefixing each helper would work, but the class already names helpers after their entity in places, such as SchoolDegree(int EntryID). The other entity files are moving to that style too, so I rename these four to overloads of BillReminderCall. The four parameter lists are all different, so they can coexist as overloads.

Inside CRUD a method named BillReminderCall now shadows the type name, so the calls into the model must stay fully qualified as Models.BillReminderCall.ALL(...). That form already works and I keep it. I still need to look at the unchanged helpers near these ones, to be sure none already uses one of the new signatures. Every caller of CRUD.ALL, Search, Page and PageWhere for this entity has to be updated, probably in controllers. A test should check that the project builds and that each overload returns the same rows as before for the same search and paging arguments.